Saving a location of the newer kinds (company, department, section, Easyid, WIP) through the admin location update does not work the way areas and organizations do. Adding a department under the organization, or deactivating it later, should be saved, announced to listeners and readable afterwards, like any other location. Separately, the admin tests should pin down that a batch of employee updates is all-or-nothing: if one entry in the list is refused, any entries before it must not stay saved. Otherwise, partial data is left behind.

The location update manager switches on the location type, and the case group that Area and Organization share also holds Device, Nest and Node. Company, Department, Section, Easyid and Wip are not in that group, so a location of one of those types does not take the path the others take. I'll add those five types to the same group. I could add a separate branch per type, but nothing suggests they need different handling, and grouping them keeps one path for plain hierarchy locations. Whether they really need nothing special, such as extra checks on the parent type, still needs a look.

In the admin tests I want a full round trip for one of these types. I'll create a Department named "Paint shop" with ParentId 1 through mAdmin.LocationUpdate, keep the returned Location, set Deactivated, and send it back. Then two assertions: Check<WcfLocationUpdate> sees an update for that Id with Deactivated set, which probably means the change was broadcast, and a fresh read through WcfLocationGetter shows the row deactivated. That second read matters because a notification alone could come from the request object and not from what was stored.

The employee part is about atomicity. The existing refusal sends a single update with HomeLocationId 999 and expects NotApplicable. A single entry can't show whether earlier entries in the same call survive. So I'll put a valid update, LastName "Undone" at location 1, in front of the bad one. After the refusal, I'll count Employees rows with that last name through mService.Scalar and expect zero. If EmployeeUpdates commits entry by entry, this fails, and I'd have to wrap the loop in one transaction. I should check how the manager handles it before assuming it already does.

Edge cases: the refused entry comes second on purpose. A failure on the first entry proves nothing about rollback. The valid entry uses a name no other test inserts, so the count can't be thrown off by other data. For the location, going from create to deactivate covers both the insert and update paths for the new type.